The task warnings and errors endpoints take their default technologyId from the TechnologyTarget enum. That dependency is being dropped from this layer. The controller needs to build without it, while callers who omit technologyId keep getting the same default behaviour as today.

GetTaskWarnings and GetTaskErrors both declare an optional technologyId whose default is (int)TechnologyTarget.None. The web API layer is probably moving off core enums it used to reference directly; the script controller, for example, now compares against TaskScheduleFrequencies.Never instead of ScheduleFrequency.Once. Because a C# default parameter value has to be a compile-time constant, the simplest fix is a plain literal. I'll use 0, which matches the other int defaults here, such as nativeCode = 0 and startIndex = 0. Remapping to a constant from the new namespace would mean guessing which one stands for "none".

Before switching, I need to confirm that TechnologyTarget.None is actually 0. If it isn't, omitting the parameter would quietly change which warnings or errors come back. The rest of each action stays as it is. A test should call both endpoints without technologyId and check that the results match what explicitly passing 0 returns.